The painting code in the ladder parts uses vague or leftover local names. The runner header has throwaway coordinates `x`, `y` and `width`, geometry named `k`, `kg` and `g2`, and a flag called `emptyFocus`, yet that flag also turns on when the pointer hovers over the stake box, whether or not the box is empty. Names like these make the drawing code hard to follow and easy to misread. I want clearer, consistent names in these paint methods. What each part draws, and how it behaves, must not change at all.

In RunnerHead's paint method, the header rectangle `head` is built from three locals: `x` and `y` are both 0 and `width` is `Bounds.Width`. These locals appear only in that one construction, so they add nothing. I can build `head` straight from `0, 0, Bounds.Width, Bounds.Height`. The result is the same rectangle, and the method no longer has a stray `x` that could be confused with the other coordinates computed later.

The drop-down triangle at the chip's right end is a StreamGeometry named `k`, with its context named `kg`. The what-if arrow further down uses a context named `g2`. Neither name says what the thing is. I'll call the chip's geometry `triangle`, and I'll call both geometry contexts `g`. Each `g` lives only inside its own `using` block, and the two blocks are in separate scopes, so the name can repeat without a clash. The points passed to BeginFigure and LineTo stay exactly as they are, and so do the brush colour (0x83, 0x89, 0x90) and the DrawGeometry call. Only the variable it draws changes name.

The flag `emptyFocus` is set from `focusHere || Hover == "stake"`. Nothing in that expression looks at whether the box is empty. The flag only decides the stake box's border: 2 px in `c.RunnerBorder` when set, 1 px in `c.FieldBorder` otherwise. The comment above it already says the box is "ringed stronger". So `ringed` is the honest name. I could rewrite the condition to match the old name, but that would change behaviour, and the condition itself is right. The name is what's wrong.

The same kind of cleanup is worth doing next to this part, so the whole ladder reads consistently. In LadderTop, `tf2` becomes `titleFace` and `infoEnd` becomes `titleStart`, since it marks where the title begins. Its up/down triangle `tri2`/`g2` becomes `arrow`/`g`. I have to leave the colour variable `tri` alone, because it is the brush colour, not the geometry. In GraphStrip, `t0`/`t1` go away in favour of `from` and a `now` local, and the parameters of `Sx` get the names `r`, `start` and `end`. I need to check that `r` doesn't shadow another local there. In MatchTimelineBar, `bar` becomes `owner`, `k` becomes `c` to match the colour-set name used in the other parts, and `Col` becomes `countW`. In each of these the renamed variable is read in several places, and every read has to move together. A missed one would either fail to compile or pick up an outer variable. Any remaining files touched for consistency need the same care.

Nothing here should change a pixel. The best check is a rendering comparison: paint a RunnerHead with the stake box focused, hovered and idle, then compare the border width and colour, the chip triangle and the what-if arrow against images taken before the change. A clean build plus those snapshots, along with the existing paint tests for the other parts if there are any, should be enough.